The game list that a login returns, and that the picker shows, still includes games from other editions such as 山东十一选五. It should list only this edition's games, 北京pk10, 德国pk10 and 意大利pk10, in that order. Switching between them must still reload everything.

Today the login test only checks that the game list contains id "102" named 北京pk10. It then requires the planner-201 list's lotteryIds to equal the game ids in the same order. That is too loose on the games and too strict on the planners. I want the test to pin the exact game names and their order: 北京pk10, 德国pk10, 意大利pk10. Nothing should be added or dropped. The list handed back should still be the same object as api.LotteryAndId.

Once the game list is narrowed, the planner data probably no longer lines up one-to-one with it. So I'll only assert that every game has a matching planner entry, and not that the two sequences are equal. The first planner's content should still be non-empty. The main-form switching test needs the same edition. It should pick 意大利pk10 from exactly those three buttons instead of 山东十一选五. It should confirm that both the planners panel and the plans panel are rebuilt. It should also check that the shown draw, the balls and the history list match what the server returns for that game, newest first. That means the test support needs a way to fetch a game's draws directly.